In the account view, the local that holds word usage is named `usagePercent`, but it holds a ratio between 0 and 1, capped at 1.0. The code multiplies it by 100 for display and by the bar width for the fill. The misleading name invites mistakes such as dividing by 100 twice. The variable should be renamed so its name matches what it holds, with no change in behaviour.

The value is `Math.Min((double)wordsUsed / wordLimit, 1.0)`. The comment explains that 2,500 of 2,000 words gives 1.0 and shows as 100%. It is used twice: cast as `(int)(usagePercent * 100)` for the `Account_UsageFormat` text, and multiplied by `barWidth` for `AccUsageFill.Width` when the bar has width and the user is not Pro. Both uses treat it as a fraction, so "Percent" in the name is wrong. I'm renaming it `usageRatio`. The other option is to store a real percentage and change both uses. I prefer the rename because it keeps the arithmetic exactly as it is and touches only the name.

This is part of a wider cleanup of unclear local names. In the same cleanup, `border` becomes `titleBrush` where the brush is used as text foreground, `w2`/`h2` become `cardWidth`/`cardHeight`, and `totalBeforeRemoval` becomes `orbitCount`. Nothing changes at runtime. A zero `wordLimit` behaves the same before and after. If there is a test, it should check that the displayed percentage and the fill width are unchanged for usage below the limit and above it.